In the move command's Execute, the local named removeReferences actually holds "the target and source are on the same page", which is the opposite of what its name says. Readers easily misread the inverted flag and the guard around visiting. Rename it for clarity with no change in behaviour.

Right now Execute compares target.FindContainingPage() with source.FindContainingPage() and stores the result in removeReferences. That value is true when the move stays on one page, which is exactly when references should not be removed. So the code negates it twice, once for RemoveItemsCommand's RemoveReferences and once in the guard before visiting nodesToMove. The logic is correct. The name just says the reverse of the value. I'll rename the local to samePage so that !samePage reads naturally at both uses. I'm choosing this over flipping the comparison and keeping the old name, because a rename can't change which branch runs. Every reference to the local has to be updated, and there are probably none beyond these three.

Behaviour should stay identical. A test should still pin down that a cross-page move visits each node before the remove and add are queued, clears references, and undoes in reverse. A same-page move should neither visit nor clear references.